Logging across the client is inconsistent. Some places call `Logger.Instance.Log`/`LogError`, others `Logger.GetInstance().LogInfo`, static `Logger.Log`, or `AbstractSingleton<Logger>.Instance.Log`. Nothing marks which messages are debug chatter and which are real errors. In the GameDB lookup helpers, every failed table lookup and the enchant-ratio trace go through these mixed calls. I want all logging in GameDB to use the unified Logger entry points: `DE_LOG` for debug traces, `LOG_ERROR` for failures, `LOG_WARNING` for warnings. The project should then read consistently and debug output can be handled apart from errors.

The GameDB partial class is mostly a set of lookup helpers. Each one tries a dictionary or GetData call and returns a bool, a value or null. On a miss it writes an error through `Logger.Instance.LogError` with a Korean message and the offending ID. The gacha box, player level and experience lookups work this way, and so do the items, item options, Item_Enchant, Partner_Enchant, Item_Promotion, Item_Area, Mobs, Mobs_Battle, props and Combine Data lookups. The enchant-ratio routine adds one more call, a `Logger.Instance.Log` trace of the grade minimum, net grade and grade maximum used in the 50..150 mapping. That trace is diagnostic output, not a failure.

The need comes from how the Logger is being used project-wide. Call sites reach it through at least four different routes, and the method names (`Log`, `LogInfo`, `LogWarning`, `LogError`) don't say whether a message is meant only for development. The Logger now exposes `DE_LOG`, `LOG_WARNING` and `LOG_ERROR`. The obvious reading is that `DE_LOG` is the debug-only channel, and the Logger probably treats it differently from errors in release builds. I still need to look at the Logger itself to confirm how each entry point behaves before relying on that.

In this file the mapping is mechanical but still takes judgment. Every miss-path `LogError` becomes `LOG_ERROR`, because these are real data-integrity problems: a referenced ID absent from a table. The single trace in the enchant-ratio calculation becomes `DE_LOG`, since it reports intermediate numbers and nothing went wrong. A shim that kept the old names, or a broader wrapper inside GameDB, would just add one more call style. Calling the new Logger methods directly, the same way the command classes are being moved over, keeps a single convention.

Nothing about control flow should move. The `_bFailExcept` guards stay, so callers probing optional levels or items still suppress the error. The `_nItemID != 0` and `_nItemOptionID != 0` checks still skip the "no item/no option" sentinel. The early `return 1f` fallbacks in the ratio routine and the `return null` paths in the combine-group lookup are untouched. Message text and the concatenated IDs stay byte-for-byte the same, so anyone grepping logs for these Korean strings still finds them. The multi-line argument to the trace call is kept as is; only the method name changes.

Other files need the same treatment, and the same split between debug and error applies there. The TextData loader, version info, arena ready/start, ticket charge, shop open, partner refresh, stage revival and CommandManager all get their calls moved over. The arena commands also drop `GetInstance()` for `Instance`, and the shop command moves from static calls to the instance. The partner refresh warning goes to `LOG_WARNING`. I should search the whole project for any leftover `LogError`, `LogInfo`, `LogWarning` or bare `Log` on the Logger so nothing is half-migrated. I also need to check that the format-string overload used by CommandManager exists on `DE_LOG`.

For verification, the first bar is that the project compiles with no remaining references to the old Logger method names. Beyond that, a test should pin down the behavior: requesting a nonexistent item ID, mob ID or combine ID returns false or null and emits an error-level message. Passing `_bFailExcept` true for a missing level, or ID 0 for an item or option, emits nothing. The enchant ratio for a valid item and grade returns the same value as before, with only a debug-level trace.